The UI control classes still live under the Bravotix.Ralnevio root namespace. Other parts of the project are being moved to Bravotix.Qyd, so code that refers to these controls under the new name will not resolve against them. The nav bar item control needs to live in Bravotix.Qyd.UIControl. Everything it refers to by full name should use the new root too: its resources, its sibling nav bar items and the parent nav bar. Its behaviour and appearance should not change.

UserControlNavBarItem is declared in Bravotix.Ralnevio.UIControl. It also spells out that root in full in five places. The paint code draws Resources.accountDetail when Image is null. The Selected setter checks whether a sibling is a UserControlNavBarItem and clears it. It also casts Parent.Parent to UserControlNavBar before calling TrigSelectChangedEvent. The related controls, such as UserControlReceivedList and the new UserControlToSendList and PaneCaption, are moving to or being created in Bravotix.Qyd.UIControl. So these fully qualified names would point at a namespace that no longer holds those types.

I could shorten the references to bare names, since they would resolve inside the enclosing namespace. I'd rather keep the file's existing style and swap only the root segment. That keeps the change purely mechanical and easy to review against the other files that move in the same way. Nothing else in the class changes. The drawing offsets, the sibling-clearing walk and the event trigger stay as they are.

The cast to UserControlNavBar relies on the `as` operator. If the nav bar has not moved to the new namespace, the type would not resolve and compilation would fail. It would not misbehave quietly, but I still need to confirm the nav bar and the Resources class are both in Bravotix.Qyd.UIControl. Designer files, resx manifest names and any code that builds type names from strings probably also need a look, because embedded resource names follow the default namespace. A useful check is that the project builds with no leftover Ralnevio references. Selecting an item should still clear the previously selected sibling and fire the nav bar's select-changed event once. An item with no Image should still show the accountDetail icon.